Several scene pieces that depend on animation events never get an animator controller. In-game pickups don't play their triggered clip or report what they gave. The supply box never removes itself on death, never shows its coin above the UI, and never flashes when hit. The timed ad offer never sets itself up, never counts its ten seconds down, and never goes away. Each of these needs working clips with correctly timed events, so that gameplay flows the way the scripts expect.

Right now the pickup factory only adds the component and assigns its `data` from `GameData.IngameItems[index]`. The supply box factory only adds `SupplyBox` after its trigger. Neither object has an animator, so the events the scripts rely on never fire: `OnEffect` for the pickup, `SetActiveFalse`, `SetUIOrder` and `SetDefaultOrder` for the box, and `Init`, `SpendSecond` and `Destroy` for the ad offer. I plan to build each controller in code with `SceneKit.Animate` and the chained `State`/`Transition` helpers, and hand the result to the component's `anim` field through `Set`. That matches how the tank, bosses and HUD intro are getting wired in the same pass.

The pickup needs an idle loop and a non-looping `Destory` state (that spelling is presumably what the script asks for). It also needs a `Triggered` state that fires `OnEffect` at 0.5 s, its end. The box needs an idle loop and a `Dead` clip that fires `SetActiveFalse` at 0.5 s. Its `Dead` bool transitions to `Dead` when true and back to `Idle` when false, and its `Coin` bool transitions to `Coin`. The hit flash sits on layer 1 and the coin on layer 2, so neither cuts off the base state. The ad offer's intro runs 10.5 s. It calls `Init` at 0 and `SpendSecond` at every whole second from 1 through 10, and its outro calls `Destroy` at 0.5 s. I'm making that one a single shared static, `RandomAdsClips`, because both the main-menu offer and the game-over reward panel use `RandomAdsReward`. Declaring it in both places would let the timings drift apart.

A test should instantiate each object and check three things. The first is that every event name resolves to a method on the component. The second is that events sitting exactly at a clip's end time still fire. The third is that the intro produces exactly ten `SpendSecond` calls before its clip ends. I should also confirm that the state and parameter names match what the scripts call through `Play` and `SetBool`.